The ENorvevexDay enum carries many aliases for the same values (Pretraining, NoNorvevex, BeforeRace and Undefined all mean Day0, while Thursday oddly equals 7). Code mixes these names unpredictably. Every usage should refer to the canonical DayN values so each day has exactly one name.

In this observable, the start block text is only built when a start block exists for the WalkNumber, the walker has not started, and the current day is neither Pretraining nor Day5. Pretraining is declared as an alias equal to Day0, so switching the comparison to Day0 keeps the behaviour identical. Once the aliases are dropped from the enum, the old name would no longer compile, so this reference has to move anyway. I prefer removing the aliases to leaving them in place. With duplicate names, ToString("G") on a value probably returns an arbitrary one of its names. The follower view model uses that string as a localization key. Enum.GetValues probably also yields repeated entries, so calling Remove on Day0 or Day5 may leave copies behind in the day list.

Every other reference to an alias, across the participant, follower and Droid projects, still needs a look so nothing silently maps to the wrong day. A test should pin down three things. The start block text is empty on Day0 and on Day5. It is empty once HasStarted is true. On Day1 through Day4 it holds the normal or the "40"-prefixed variant, depending on the walk number.